Studio has no way yet to actually send a reviewed bug report. A tester can compose and review one, but nothing delivers it. I want sending to work end to end. What the service receives must be exactly the bytes the tester reviewed. A large attachment must go up in pieces with visible progress. An interrupted send must pick up where the service says it left off instead of starting over. When anything fails, the protected local copy must stay in place for the tester to inspect, and nothing may be silently discarded. A successful send must record the service's receipt and say plainly what acceptance means.

The delivery class already has the pieces for inspecting and cleaning up a staged report. It has `Configure`, the protected `spool`, the `api` client, `ReportTransfer.InspectAsync`/`Failure`/`ValidateReceipt`, the `StagedReport` cleanup messages and `RefreshQuotaAsync`. The one failure path I can see returns `ReportTransfer.Failure(exception, discard)`. There is also `RemoveExpiredBytes` for explicit removal. Nothing, though, takes a reviewed submission and drives it through staging, admission, upload and finalize. That is the missing operation, and it belongs here next to the spool and API it coordinates.

I am writing it as one method that returns a small result record wrapping a `ReportingOutcome`. First it requires an authorized token. Then it stages the submission only when it has no `LocalId` yet, so a retry reuses the same protected copy rather than re-reading the source files. While staging, attachment bytes come from the submission's own attachments, matched by parsing both ids as `Guid` so formatting differences between the manifest and the candidate do not matter. After staging, every upload read goes through `draft.ReadAttachmentAsync`, so the service gets exactly what was protected. `CheckBinding` guards against reusing a draft staged for another protocol or tester.

Admission comes next. I save `AdmissionAttempted = true` before calling `Admit`, so a crash mid-request still leaves a trace on disk. Afterwards I persist the session id, expiry and state. If the remote state is anything other than "Receiving", I do not try to upload. I hand the draft to `InspectAsync`, which already knows how to describe a session that is finished, expired or rejected. The upload then walks each attachment from the server's `ConfirmedPrefix` in `ChunkBytes` pieces. A resume therefore needs no local bookkeeping: the server's ranges decide where to continue. The running total starts at the metadata length plus every confirmed prefix. After each chunk I re-read the confirmed prefix. If it has not moved past the previous value, I throw instead of looping forever on a service that stops confirming. Each chunk buffer is zeroed in a `finally`.

Progress is reported per stage, and within an upload both per request (the `written` callback) and per confirmed chunk. The callback closes over `before` and `sentBefore` copies rather than the loop variables, so late callbacks cannot report a position that has already been advanced. Stage labels come from `ReportProgressStage`, and each label also maps to a `Reporting.Progress.*` presentation token. Those tokens probably need entries wherever the other reporting tokens are localized, and that still needs a look. Finalize uses the draft's stored `FinalizeCommand` and `MetadataHash`, then the receipt is validated and `draft.Finish("Accepted", receipt)` records it. The accepted message deliberately says acceptance does not mean a person has read the report.

On any exception other than `OutOfMemoryException` I set `LastConnectionFailure` and return `ReportTransfer.Failure(exception)` without a discard. The protected copy always survives for explicit inspection. Two edge cases fall out naturally. A zero-length attachment never enters the chunk loop. A fully confirmed resume goes straight to finalize. The UI caller that owns the submission and shows progress also has to change to call this.

Tests should pin down several things. A resumed session uploads only from each server-confirmed prefix. Staging happens once across retries. A non-advancing confirmation produces a failure outcome and leaves the draft in place. A non-"Receiving" admission yields the inspected outcome without any chunk calls. A bad receipt is reported as a failure rather than as accepted. Reported confirmed totals never decrease and end at the logical total.